Angles across the codebase are written as hand-typed approximations: 3.1415f for pi and 1.5708f for pi/2. The left/right mirroring and rotation math therefore sits slightly off true pi. These literals should become one shared, accurate definition so that every angle computation agrees.

This attachment class mirrors its fixed rotation and its angle-to-base for facing left by subtracting from 3.1415f. When the base shoots, it rotates by 3.1415f plus the base's rotation. When eating and facing right, it adds 3.1415f to the angle to the destination. 3.1415f is about 0.00009 short of pi, so a mirrored angle is not an exact reflection. Other files flip the sprite the same way with the same 3.1415f, so adding and subtracting it cancels. The same literals, along with 1.5708f for pi/2, appear in flyer attachments, the neck, collision handling, air resistance and flower defaults.

I'm replacing each one with Nature._pi or Nature._halfPi rather than inlining (float)Math.PI, which some call sites already use. A single named value keeps every file identical and is easy to find. Nature probably needs these constants added. A test should check that mirroring an angle twice returns the original to within float precision.